The LookUpLib constructors take their two behaviour flags as parameters named `a` and `b`. A caller cannot tell which flag opens the picker and which checks the value. The parameters should have meaningful names, and the doc comment should describe the flags by those names. Runtime behaviour must not change.

Both LookUpLib constructors name their flags `a` and `b`. The longer one copies them into the `showForm` and `checkValue` fields, and the shorter one forwards them together with an empty `where`. The summary has to explain the flags as "b (check)" and "a also opens it for an empty code", which shows that the names carry no meaning. I rename the parameters `showForm` and `checkValue` to match the fields they set, and I rewrite the comment in those terms. Because the parameters now have the same names as the fields, the assignments must go through `this.showForm` and `this.checkValue`. Without `this.`, each parameter would be assigned to itself and the fields would never be set. The constructor already uses `this.where = where` in the same way.

Positional callers keep working. Any caller passing named arguments `a:` or `b:` would break, so I should search for those, though it is unlikely there are any. A test should build a LookUpLib with distinct true/false values and confirm that an unknown code and an empty code each behave as before.